The shared test helpers for the ExtData connector tests sit in the global namespace and are linked into other test projects. Their vault supports many secrets plus certificates, yet each test needs only one password. Keep the helpers to the ExtData tests and make the vault that simple.

Today the shared file declares `SystemConfiguration` and `Vault` outside any namespace. Its comment says other test projects link it. `Vault` holds a `Secrets` dictionary and a `Certificates` dictionary, and `GetCertificateSecret` builds an X509-backed secret. Each connector test puts at most one password under one path, and no test here needs certificates. I will move both classes into `Telvovio.Support.ExtData.Tests` and drop the certificate support. The vault will hold a single `Path` and `Secret`. A lookup for that path returns the secret, any other path gets a password that does not exist, and `GetCertificateSecret` returns null.

The Gin server's `GinAiChatTests` probably relies on the multi-secret form, so it gets its own private dictionary vault instead of the shared one. Callers change from `Secrets[...]` to `Secret`, and removing a secret becomes `Secret = null`. The Csuis setup registers a vault with only `Path = "gin_extd_proxp"` and no secret. The missing-token, missing-password and wrong-password tests must still fail at the same points and with the same codes.